In PlayerMovement's collision handling for colored gates, each branch reaches the gate's collider through a doubled `gameObject` access. It works, but it reads like a mistake and clutters the code. Tidy it to the plain form without changing how the gates behave.

When the player collides with something tagged PASSABLE_R, PASSABLE_G or PASSABLE_B while GatePass matches RED, GREEN or BLUE, the code sets the gate's CircleCollider2D to a trigger so the player can pass. Each branch gets there through coll.gameObject.gameObject. A GameObject's gameObject property returns the object itself, so the second hop does nothing and only invites confusion about whether a parent or child was meant.

I'll drop the extra hop in all three branches and leave the tag checks, GatePass comparisons and isTrigger assignment alone. Merging the branches is possible but would be a bigger change than this cleanup needs. This runs alongside similar tidying elsewhere, such as inlining temporaries in FailMenuScript's analytics logging. Nothing else depends on this. A test should confirm that a matching colored gate still becomes a trigger and a mismatched one stays solid.